The skill tests can only drive runs on seed 0, so a case that needs a different track layout cannot be set up. One such case is uncovered: when Noir's slow is active and a knight charges just as the world's z coordinate resets, the knight should keep moving at a tenth of its speed across the reset, not jump or resume full speed. I want the run helper to accept a seed, leaving existing tests on seed 0, and a regression test on a seed whose layout produces that charge during the reset, checking the knight's z over several consecutive world dumps.

Today the Play helper in SkillTests builds a menu script that unlocks and equips a hero, then always sends "seed 0" before PreparePlay.ClickPlay and appends the route. Every skill test therefore runs on the same track. The scenario I need is a knight charging while Noir's slow is on and the world's z origin shifting at the same moment. That needs a layout with orbs to collect and a knight placed near the reset point, and seed 0 probably doesn't provide one. Seed 141 does: orbs in the mid lane past a tanker at 80, and a knight at 124 that charges as z restarts at 120.

The smallest change is an optional seed parameter on Play, defaulting to 0 and inserted into the "seed" line. Existing callers keep the same script with no edits. I considered writing a separate helper, or changing callers to pass the seed explicitly. A separate helper would duplicate the hero-unlock menu logic. Changing every caller adds noise for no gain. I'll also update the doc comment so it no longer says the run is always seed 0.

The test plays hero 2, which other tests here treat as Noir. It dodges the tanker, collects the orbs, taps the skill, and moves back to the knight's lane. It then dumps the world four times, 0.1 s apart. It asserts that noir was used once, then reads the knight's z at x=1.45 from each dump through After, using invariant culture parsing. The values should go 3.76, 3.56, 3.36, 3.16, a steady 0.2 per 0.1 s that is consistent with a tenth of the charge speed and shows no jump at the reset. The route timing is tight, so the wait values have to stay exactly where they land the orb pickups and the charge.